The Twitter manager class has accumulated misspelled and unclear names that make the follow-status code hard to read and search. The callback that reports whether the signed-in user follows our account is named "followeUs…", and the JSON handler uses "statues" and "result1" for the relationship status and the friendship record. There is also a redundant string conversion when the username is stored after login. Clean these up so the names say what they hold. Behaviour must stay exactly the same: login, posting and the follow-status lookup should work as they do today.

TWManager keeps one pending callback per kind of Twitter request and dispatches results by checking, in order, which of those callbacks is non-null. The follow-status lookup stores its completion handler in a field spelled followeUsStatusCallback, and that field is read and cleared in several places: the request method that queries 1.1/friendships/lookup.json, both failure branches, the success branch, and JsonResult. JsonResult encodes the result back to JSON, parses it as an array, takes the first element as a friendship object, reads its "connections" value into a variable called statues, and checks whether the second quote-delimited piece equals "following".

There is no functional bug here. The need is readability. "followeUs" and "statues" look like typos and get in the way when searching for the follow-status logic, and "result1" says nothing about what the object is. The login handler also calls ToString on username, which I expect is already a string since it is passed straight into a string concatenation just before; the call adds nothing.

I am renaming the field to followUsStatusCallback everywhere it is used, statues to status, and result1 to friendship, and inlining the temporary strJSON into the JSONArray.Parse call since it is used once. LogMsg(statues.ToString()) becomes LogMsg(status), as status is already a string. I am not touching how the "connections" value is split and compared, even though splitting on quotes and indexing [1] is fragile. Changing that would be a behaviour change and does not belong in a rename. For the same reason the order of the null checks in the dispatch chains stays as it is.

The field is private, so nothing outside the class can refer to it by name. Every reference has to be renamed at once, or the class will not compile, and the compiler will catch any I miss. makeFollowUsCallback, postDialogHandlerInstance and postRequestHandlerInstance keep their names. The public TWUserName field keeps its name and type, so callers that read it are unaffected. I should still check that username is really declared as string in the login callback signature. If it were some other type, dropping ToString would fail to compile rather than change behaviour.

A test should pin down that behaviour is unchanged. A lookup result whose connections list starts with "following" should invoke the handler with true, and anything else with false. The callback should be cleared afterwards so a second response does not call it again. A failed request should still deliver false to the follow-status handler when it is the pending one, and after a successful login TWUserName should equal the username passed in.